The string-to-provider conversion does not recognise "Oracle". An Oracle provider string in configuration falls through to None, so an Oracle database cannot be registered. It also needs to match the renamed provider values (MySQL, SQLite, SQLServer) that the rest of the service now uses.

The conversion normalises the input with ToNormalString and compares it against the normalised literals MYSQL, SQLITE, SQLSERVER and MONGODB. Anything else maps to XDbProviders.None. Oracle has no branch, so "oracle" in any casing the normalisation accepts ends up as None. The DI registration skips the context when the provider is None, so the database is silently not wired. The enum members are also being renamed to MySQL, SQLite and SQLServer, so the old MySql, Sqlite and SqlServer references would not compile.

I am keeping the existing ternary chain and the rule that both sides pass through ToNormalString. That way matching for the new ORACLE literal follows the same normalisation as the others, and I am not switching to Enum.TryParse, which would bind matching to the member names. I need to check that XDbProviders actually defines Oracle and that every other use of the old member names is updated. Tests should cover each provider string, including "oracle", plus unknown and empty input mapping to None.